The dynamics pass that builds emotion sequences loses data. A combined emotion inserted while a run is in progress can be skipped for good, because the stored progress marker jumps past it even though no user query ever read it. Separately, when the stored marker is 0 (for example after a run with no emotions yet), the next save adds a second marker row instead of updating the existing one. Every combined emotion should be processed exactly once, and the marker should stay a single row.

Right now getCombinedEmotionsForUser reads every combined emotion for a user whose Id is above lastProcessed, with no upper bound. At the end of a run the caller sets the marker to the newest emotion Id in the table. If an emotion arrives after a user's query has run but before that final lookup, the marker moves past it and no later run reads it. The cause is that the upper bound is taken at the end of the run, not fixed at the start.

I want to take the newest Id once, before any user is read, and pass it down as processedUpTo. The query then bounds e.Id with <= @processedUpTo, in addition to > @lastProcessed, and the marker is set to that same snapshot. Anything newer than the snapshot is left for the next run. This is better than re-reading the newest Id at the end, because every user sees the same upper bound and the marker never claims rows that were not read. The caller and its processedBefore handling have to move to the start of the run to match.

The marker save has its own problem. retrieveLastProcessedCombinedEmotion returns -1 for a missing row, but the update branch needs a value above 0, so a stored 0 goes to the insert branch and adds a duplicate row. Changing the test to >= 0 makes a stored 0 update in place. I should still check whether -1 can ever be passed in for storing here, as the camera-state version now guards against that. A test should run dynamics once before any emotion exists, then insert another user's emotion while sequences are being written. It should then check that there is one marker row, that the late emotion is picked up by the following run, and that the final marker value is correct.